In RequestCredential, the locals that carry the credential dialog's results are named with leading double underscores (__userName, __password, __dialogResult). That style is unclear, looks like generated or reserved naming, and hurts readability. Rename them descriptively so the method reads cleanly. Behaviour must stay exactly the same.

RequestCredential declares three locals with double-underscore names. When formUpdateManager is not null, it fills them inside a delegate that creates a PromptForCredential and calls ShowCredentialDialog, passing the user name and password by ref. Per the existing comment, Invoke blocks until the dialog closes, so the locals hold their final values when the delegate returns. They are then copied to the out parameters, and the method returns true only when the result equals DialogResult.OK. The underscores on __userName and __password keep those names from clashing with the out parameters userName and password. That is a naming problem, not a functional one.

I plan to rename them enteredUserName, enteredPassword and dialogResult. The "entered" prefix avoids the collision with the out parameters and says where the values come from. dialogResult doesn't collide with anything, so it needs no prefix. Every reference sits inside this method, including the captured ones in the lambda, so nothing else has to change. The Cancel default and the null-form path stay as they are. No new test is needed. Existing behaviour is unchanged: false with null credentials when there is no form, and true only on OK.